When a combo box wrapped by this helper sits inside a form with no MouseClickAwareUserControl ancestor, opening or closing its drop-down throws a NullReferenceException. Such placements should just work: the drop-down should open and close normally, and the click-awareness toggling should only happen when a suitable ancestor exists.

GetMouseClickAwareUserControl starts at mComboBox.Parent and walks up the parent chain looking for a MouseClickAwareUserControl. It returns null when none is found, and the comment already admits that this makes the drop-down handlers throw. The result is cached through mMouseClickAwareUserControlLazy. ComboBoxDropDownEventHandler and ComboBoxDropDownClosedEventHandler then set IsEnabled on that value without checking it, so a combo box hosted outside such a control fails the moment it is opened.

I'm keeping the lookup as it is and guarding each handler with a null check on the lazy value. I'm not throwing at construction or requiring an ancestor, because plain hosting is a valid use. One caveat: the Lazy caches the first lookup, probably taken at the first drop-down, so a combo box that is reparented later keeps whatever it found the first time. The comment needs updating to say the handlers do nothing in this case. A test should raise DropDown and DropDownClosed on a combo box with no such ancestor and expect no exception. It should also check that IsEnabled still goes false and then true when an ancestor does exist.